When the saved vehicle choice ("valittuAuto") is "ConquerTruck" but the scene has no truck, picking the vehicle for the camera to follow throws an error. Every other vehicle choice returns nothing in that situation. The truck case should behave the same way, so scenes without a truck load and run without errors.

`Chosen` reads the "valittuAuto" string from CryptoPlayerPrefs and switches on it. Five cases (ArmyTruck, EightWheeler, Car, SportCar, Motorcycle) null-check the vehicle before taking `.transform`. The "ConquerTruck" case does not check; it dereferences `vehicles.Truck.transform` directly. So a level or test scene that stores "ConquerTruck" but has no truck in `AutoTarkistus` hits a null reference instead of getting null back. An unknown string already falls through to return null.

I could just add the missing ternary to the truck line. Instead I'll have each case only pick the GameObject, then do one null check and one `.transform` after the switch. That way no case can miss the check again, and adding a vehicle means one short assignment. The local is typed as GameObject, which the vehicle fields probably are too. So the comparison should go through Unity's overloaded equality and also treat destroyed vehicles as null, as the old per-case checks did. Callers that already handle a null return should need no changes, though that is worth confirming. A test should select "ConquerTruck" in a scene without a truck and assert that no error is logged and that the follow target is null. It should also check that a present vehicle still gets its transform returned.